When the mouse reports a DPI change while no sensitivity stage is selected, the DPI controls index the stage list with an invalid number and fail. The reported value should still update the displayed X/Y and slider, and stage values should be written only when a stage is selected.

Today the device's DPI-changed handler reads model.SelectedSensitivityStageNumber and writes the reported x and y straight into model.Stages at that index. Then it sets model.X, model.Y and singleTickSlider.Value. If nothing is selected, the number is probably negative, so the stage write throws before the top-level values and the slider are updated. The comment already says the values go into "the stage the model has selected", which assumes one exists. I'll check only for a negative index and not add an upper-bound check against the stage count. That keeps the fix to the missing-selection case and leaves a stale, too-large index as it is. The top-level X/Y and the slider still update unconditionally.

The same pattern appears in the other DPI control handlers, both the single-DPI and the multi-stage ones, so they need the same guard and comment wording. A test should raise a DPI change with no stage selected and confirm that no exception is thrown, that X, Y and the slider reflect the new value, and that no stage changes. It should also check that, with a stage selected, that stage still receives the value.